The Plaza2 connector's tests do not pin down what they should. The deals test named for dropping off-system deals only waits for a last trade price, so it never checks which trades arrive. The book test expects an exact sequence of three update batches, which breaks whenever the stream batches changes differently. The order test depends on a particular order id. Failure paths have no tests at all: an order the exchange refuses, a search for an unknown code, an internal router that wants a login, and a router that is not there. The tests should check outcomes, not delivery details, and cover these failures.

The deals test is named for skipping off-system deals, yet today it only waits until the RIH7 security's LastTradePrice reaches 100500. An off-system deal could still slip through as a trade and the test would pass. I want it to subscribe to NewTrades before connecting, record each trade as invariant text (id, code, direction, volume at price, open interest), wait for two, then sleep briefly so a late third trade would show. It then asserts exactly trades 9001 and 9002. That makes "without the off-system ones" something the test checks.

The book test takes batches from a BlockingCollection and expects a four-level snapshot, then "Bid 100490 8", then "Ask 100500 0", each as its own batch. That ties it to how the connector groups changes. The aggregated stream and the order-log cache can merge or split them, so the test can fail while the connector is right. I'll keep a dictionary keyed by type and price, drop a level when its volume is zero, and wait for the final state: three levels, with Bid 100490 at 8 and Ask 100500 gone. A counter still checks that at least three updates arrived, so the snapshot-then-changes order is partly kept without fixing the batch boundaries. The order test's check that the id is "1" has the same problem. What matters is that an id is set and the unfilled quantity is 2, so I'll assert exactly that.

Then the failure paths. For a refused order I'll register one for an unknown instrument, "XX-3.27", and expect OrdersRegisterFailed to carry the exchange's reply text. It first waits for a portfolio and then sleeps a few seconds, probably so the order channel is ready; I still need to confirm what it waits on. For an unknown search code, SearchSecuritiesResult must end with an error, not hang. For the internal router without a login, Error must fire with the connector's code. For a missing router, I'll point CGATE_INPUT at a path that does not exist and restore it in a finally block. Connect must then raise an error mentioning "Unreachable", fire Disconnected, and leave IsConnected false. Without that, a bad router setup could leave a connector that looks half-connected.

The new fixture and its rules tests use types such as DepthAggregator and MarketDepthCache from the Plaza2 assembly's global namespace. Their names probably clash with others the test project sees, so both files reference that assembly through an extern alias, plaza2. Here that adds the extern alias line and changes the two BRARIVIA usings to the plaza2:: form; the project file needs the matching alias.

One connector change goes with these tests. When a security is created, it is now put into _securities right where its code and id are filled in, not later in a separate lock when it is new. Otherwise data the handler replays for that security, such as the deals the first test collects, could arrive before it can be found and get lost. I want to check that the new write still sits under the existing lock.

The new tests should pin down the exact error texts the fixture produces, the refusal message with the instrument name, and the disconnect-and-not-connected state after an unreachable router. They should not depend on batch boundaries or id numbering. The short sleeps are a trade-off: they catch extra trades at the cost of a little run time.